When starting as a Rotunda or Classroom shared-screen server, a failed server initialization (for example, the port is already in use) is ignored, and the manager still treats itself as connecting. The connection state should go back to disconnected when the server cannot start, so the app does not wait on a server that never came up.

For the RotundaGameServer and ClassroomSharedScreenServer cases, the code sets the Bonjour publish type and name and then calls Network.InitializeServer. It throws away the returned NetworkConnectionError. Publishing waits for OnServerInitialized, and that callback probably never fires on a synchronous failure. If InitializeServer fails immediately, m_connectionState probably stays in whatever in-progress value was set earlier. Nothing ever corrects it.

I'll check the return value in both server cases. If it is anything other than NoError, I set m_connectionState to ConnectionState.Disconnected. A retry or error event is a possible alternative, but that is more than this fix needs. Resetting the state means the existing logic can treat the manager as idle again. I still need to look at whether m_publishServiceType and m_publishServiceName should be cleared on failure, and whether callers check the state. A test should force a port conflict on each server type and confirm the state ends at Disconnected. It should also confirm that a successful start leaves the state alone.